GetSchemaTable pairs each schema column name with its type by looking the name up again in the names array. That lookup is redundant and quietly gives the wrong type if a name ever repeats. Each column should get the type at its own position.

Right now GetSchemaTable walks ColumnAttributes.SchemaColumnNames with foreach. For every name it calls System.Array.IndexOf to find where that name sits, then uses that index into SchemaColumnTypes. The two arrays are parallel, so the lookup only recovers a position the loop already knows. It also makes the cost quadratic for no reason. If a name appears twice, IndexOf returns the first match, so the later entry would get the first entry's type. I'll switch to an index loop bounded by SchemaColumnNames.Length and read both arrays at the same i. That fits the wider tidy-up of shared helpers happening alongside this.

With the loop bound on the names array, SchemaColumnTypes must be at least as long as the names array. The old code needed that too, since IndexOf never returns an index past the names array. I'm leaving the row-filling loop over columns unchanged. A test should check two things. Each DataColumn in the returned table should carry the type at its own position in SchemaColumnTypes. There should also be one row per entry in columns.